The JSON serializer context registers `BindingStatistics` under a type path that does not exist: `XBBind.XBBinding.BindingStatistics`. Every sibling type lives directly under `XBBinding`. This wrong path stops the source-generated context from building, so binding statistics cannot be serialized. It should point at the real type.

The context class in `fenraLix.JsonConverters` lists each model type with a `JsonSerializable` attribute. Its neighbours, `BindingConfiguration`, `BindingIteration` and `BindingModifier`, are all nested in `XBEliteWPF.Infrastructure.KeyBindingsModel.XBBinding`. The statistics entry alone has an extra `XBBind` segment in its path. That segment reads like a typo or a leftover from a rename. Since no such namespace or type probably exists, the `typeof` cannot resolve, and the generator produces nothing for that type.

The fix is to use the same path as the siblings. I don't want a `using` alias or a shortened name here, because the rest of the list writes fully qualified names. I should still check that `BindingStatistics` really is nested in `XBBinding` and not somewhere else. I should also search the project for any other reference to `XBBind`. A test should round-trip a `BindingStatistics` instance through the generated context, to prove its type info is present.